Loading translation pattern definitions fails when the same pattern appears twice in one definition, or when the same name is defined more than once. A repeated entry should override the earlier one instead of aborting the load, so repeated or redefined patterns are tolerated.

At present the loader anchors each parsed pattern with '^' and '$' and adds it to translationPatternDefinitions with Add. Once the loop finishes, it adds the whole dictionary to translationTextsWithPattern under normalisedName, also with Add. Add throws when the key already exists. So a duplicated pattern inside one definition string, or a second definition for a name that normalises to a key already present, raises an exception instead of returning true. I plan to switch both to indexer assignment, so the later entry silently replaces the earlier one. A pre-check with ContainsKey or TryAdd would also work, but that keeps the first entry. I want last-wins, since a redefinition is most likely meant as an override.

Keys are compared with the dictionaries' comparers, which I still need to check. A test should load a definition that repeats a pattern with different values and confirm the later value is stored. It should also load the same name twice and confirm the second set replaces the first and that the call returns true.